The quest manager code is hard to read because of cryptic names and throwaway temporaries. Names like `cqc` and `qiq` say nothing about what they hold. A variable called `lastTime` actually holds the current time. Several values go into a local only to be returned or read once on the next line. Please tidy this so the level calculation, next-quest timing and quest swapping read clearly, without changing any behaviour. Completed-quest counting, level progress, random quest timing and swapping must work exactly as before, so a later reader isn't misled by the names.

The quest manager works, but several spots read badly. `AddRandomQuest` stores `UnbiasedTime.Instance.Now()` in a local `dt` only to take its `Ticks`. `NextRandomQuestTime` builds `lastTime` from the stored ticks just to add a span and return it. The check for whether a random quest is due has a local named `lastTime` that actually holds the current unbiased time, which is the opposite of what the name suggests. The `Level` getter counts down from `cqc`, and the swap flow parks the quest being swapped in a public field called `qiq`. None of this is a bug. It is naming and clutter that make the timing and levelling logic slower to follow.

I want meaning-bearing names and no behavioural change. The current-time local becomes `now`, so `newDate < now` reads as intended. The completed-count local in `Level` becomes `questsDone`, since it starts as `GetCompletedQuestsCount()` and is decremented per level. The swap field becomes `questToSwap`. For the single-use temporaries I inline them: assign `UnbiasedTime.Instance.Now().Ticks` directly, return `new DateTime(time) + span`, and take `Level.Level` straight into `prevLevel` in `MarkAsCompleted`. I considered keeping the temporaries with better names, but each is used exactly once right after creation, so inlining removes noise without hiding anything.

The inlining needs care around evaluation count and order. In `MarkAsCompleted`, `Level` is a computed property that walks the completed list. The old code evaluated it once before adding to `Completed`, and the inlined form still evaluates it once at that point, so `prevLevel` keeps its pre-completion value. Later, `LevelData level = Level` still sits after `QuestCompleted`. In `AddRandomQuest`, the timestamp is still written before the max-quest-count check, so an early return leaves the same stored time as before. The while loop in `Level` keeps the same condition and subtraction, including the early return at `MaxLevel`.

`qiq` is public, so renaming it affects any other code that reads or writes it, perhaps UI or a callback path. That still needs a look across the project. Inside this class, both `SwapQuest` and the completion path that calls `RemoveQuest` and `AddRandomQuest` with the swapped quest's code must use the new name. Any serialized or inspector-visible state keyed on the old field name is also worth checking. The same kind of tidy-up, returning a created instance directly instead of through a local, applies in the quest creation helper elsewhere.

Since this is meant to be behaviour-neutral, tests should pin the existing outcomes. For a range of completed counts, `Level` should return the same level, progress and needed-count values, including the cap at `MaxLevel`. `NextRandomQuestTime` should equal the stored ticks plus `QuestsTimeSpan` minutes. The due-check should return true once that time is earlier than now. A swap should remove the chosen quest and add a random one that ignores its code.